When buying the Lightning plane from the loading screen, the confirmation dialog and the PaymentJoy purchase result are each sent to the wrong handler. The flow mixes up "asking the player" with "unlocking after purchase", so the plane is not reliably unlocked only after a completed purchase. Each step should reach its intended handler.

Right now, when `UIManager.SDKAffirm == "0"`, `Message.TipDialog` ("购买飞机") reports its answer to `BuyPlaneLast1`. That method checks for `result == "Positive"`, and by its role it is the step that unlocks the plane. Meanwhile the `PaymentUnityDemo.Buy(11, …)` call for `BuildType.PaymentJoy` reports to `BuyPlaneLast`, which is probably the dialog-stage handler. The two callback names are crossed. The comment above `BuyPlaneLast1` calls it the popup handler, which hides the mix-up.

I'll swap the two string callbacks. The dialog goes to `BuyPlaneLast` and the PaymentJoy result goes to `BuyPlaneLast1`. I'll also reword the comment to say `BuyPlaneLast1` unlocks the plane on a successful purchase. Renaming the methods would force matching changes wherever these names are passed as strings, so swapping them is the smaller fix. The `PaymentWall` branch still needs a look to confirm which handler it targets. A test should pin down two things: each path reaches the intended method, and unlocking happens only on "Positive".